The please-wait form gives callers no single setting for how its buttons look. Each button has to be restyled by hand, nested ones included. The form can also open behind the window that started the work, where users do not see it. Callers want one property that restyles every button, and the form should appear in front when it opens.

Right now the form exposes nothing for button appearance, so matching it to a flat application theme means reaching into its control tree. I'll add a `FlatStyle` property that defaults to `FlatStyle.Standard` and keeps the value in a field, so the getter returns what was set. The setter walks `Controls` recursively, because buttons can sit inside panels, and restyles anything that is a `ButtonBase`. Using `ButtonBase` rather than `Button` also covers check boxes and radio buttons drawn as buttons. One limit to keep in mind: the style is applied only at the moment the property is set, so buttons added afterwards keep their own style.

For the z-order problem I'll add a load handler that calls `BringToFront`. I still need to check whether the designer wires `AnimatedPleaseWaitForm_Load` to the `Load` event; if it doesn't, the handler never runs. Tests should confirm that the default is Standard, that setting the property changes buttons nested inside containers, and that the getter returns the new value.